The handler wired to each keyword entry in the search-keywords menu is named as if it searched lyrics, but it acts on keywords. The name should say what the handler actually does, so that readers and maintainers of the menu code are not misled.

When the keywords menu is built, each keyword becomes a menu item. Its Header and Tag are the keyword's word, StaysOpenOnClick is set, and its Click goes to buttonSearchLyrics. That handler starts by checking whether jCSearchState is null. It serves the keyword items, so the lyrics name is misleading. The same cleanup is underway elsewhere, where vague names like s11, quoted_keywords and jat/myjat are being replaced with descriptive ones. I'll rename the method to buttonSearchKeywords and leave its body alone, so behaviour stays the same.

The subscription in the menu-building loop has to change with the declaration. I still need to search the project, including XAML, for any other reference to buttonSearchLyrics, because a leftover one would break the build. No new test is needed. The check is that the project compiles and that clicking a keyword item still runs the same handler.